In the PhaseStatus case of the filter builder, the local variables are called `vfilter` and `viewStatus`. These names look copied from the View case, but the code builds a phase-status filter. That makes it misleading to read and easy to mix up with the neighbouring view logic. Rename them to describe phase status, with no change in behaviour.

The PhaseStatus branch first looks up a `Phase` by name, matching `flt.Property`. If none is found, it flags the parent section as having an error. It then parses `flt.Value` into an `ElementOnPhaseStatus` and builds an `ElementPhaseStatusFilter`. The result is stored in a variable named `vfilter`, and the parsed enum in one named `viewStatus`. Nothing in this branch deals with views. The names probably came over from view-related code such as the View case just below. They suggest the filter concerns view state, which makes the branch harder to review.

I'll rename them to `phaseStatusFilter` and `phaseStatus`. That covers the declaration, the assignment inside the try block, and the return. This is purely a rename: the lookup, the error handling in the catch, and the returned value stay the same. Both variables are used only in this case, so nothing else in the file needs to change. No new test is needed. Existing phase-status checks should still produce the same filters and the same errors for an unknown phase or a bad status value.